This file no longer compiles. Its calls to the tower state's time-tweener and elapsed-time alpha-tween toggles pass the flag under the argument name `enable:`, and the tower state no longer has a parameter by that name. The build is blocked until these calls match the current signatures. The countdown, sudden-death and elapsed-time display should behave exactly as they do today.

IngameInfo toggles two effects on mode.towerState with named boolean arguments. SetTimeTweener is turned off in the setup path and turned on during sudden death. SetElapsedTimeAlphaTween is turned on while the countdown runs. Both are turned off in the else branch. Every one of these calls uses `enable:`, and the parameter those methods now take is `isActive`, so the compiler rejects each call.

I'll keep the named-argument style and change only the name. The code base uses named booleans throughout, and a bare `true` or `false` would hide which toggle is meant at each call site. The values stay the same: false at setup, true for the sudden-death tweener and the alpha tween, false for both in the else branch. That keeps runtime behaviour unchanged.

Other files are getting the same kind of fix, for example `_active:` on SetBlindSightRange and `always:` on GetPlayerUnit. This looks like a project-wide pass over signatures, so I still need to check for any remaining `enable:` callers of these two methods. There's no new behaviour to test. A clean build and a sudden-death round are the checks: the elapsed label should turn red and pulse, then stop once the countdown ends.